The chart tests carry one long test that bundles several behaviours together: placing a sticker on a task, finding a task by its sticker, resetting a page, and checking what was saved afterwards. Alongside similar tidying in the other test classes, the maintainers want that test dropped so the suite stays focused and quicker to read. The remaining chart tests should keep passing unchanged.

StickersSitOnTasksUntilAResetClearsThemWithTheTicksAndIsSaved builds a ChartManager named "StickerChart" with 2 tasks of 2 slots. It puts StarId on row 1 and ticks a slot. It then checks TaskHasSticker and GetTaskBySticker, resets page 0 with ResetAllTasksOnPage, and loads the save through SaveManager to confirm every task lost its sticker and its ticks. That is several behaviours in one test, plus a direct dependency on the saved ChartData layout. The other test classes are being cut back the same way: tests are merged, narrowed, or removed, and save checks are moved to read the data the way the next start would.

I am deleting the whole test rather than splitting it. Before I do, I still need to check whether the sticker-on-task and reset-clears-ticks behaviour is covered somewhere else, because I don't want it silently losing coverage. The private Tick helper stays. It probably serves the remaining tests, such as the completion check just above, so I should confirm it is still used and not left dead. No production code changes here. The test to watch is that the remaining chart tests, including the one that asserts GetChartCompletion reaches 1f, still pass unchanged.